Two bugs in selfie mode need fixing. If the AR target is found and then lost before the user taps the selfie button, the animal is missing from the selfie. On iOS, even a small pan throws the animal far off or breaks the bounds clamp. Selfie mode should show the animal at its usual selfie position regardless of earlier tracking. A small pan on iOS should move it only slightly.

When the target is lost, the animal GameObject is probably deactivated. Selfie mode only creates an animal when `Animals.currentAnimal` is null. If one already exists but is inactive, selfie mode reuses it and never reactivates it, so the animal stays hidden. I will reactivate it explicitly right after the create-if-null check, before calling `ShowTrackedObject`. A test should go through found, lost, then selfie, and check four things: the animal is active, it sits at (0,0,5), it has a `SelfieObjectController`, and the camera faces front.

The iOS bug is in `SelfieObjectController`. The existing comment says negating each bound keeps the pair ordered, but that is false. Negating min and max in place leaves min greater than max, so any clamp that uses them is inverted and pushes the animal to an extreme. I will negate and swap each pair together so min stays below max. A test should set the platform to iPhone, make a 20-pixel horizontal drag, and assert that x and y stay within ±0.5.